Several actions in the inpatient main form are wired to things our database and deployment do not have, so they fail or mislead. The display-range choice is read from a per-user local ini file that nobody maintains. The admission COVID nucleic-acid check counts ward orders rather than medical-technology items, and it cannot tell "ordered but no report yet" from "reported". The fixed-format nursing document, labour-observation and postpartum entries open a record control keyed by made-up form codes. Denture registration expects a dictionary URL that is not configured. Moving a patient into the special-disease list inserts a patient-id column. These should behave correctly against our real schema.

Today `SetComboboxSelectByUserParam` reads key Xsfw, in a section named after the user id, from UserParam.ini in the startup directory. It then overrides `cmbXsfw` whenever the stored value parses to a valid index. There is no user-level parameter in the database that corresponds to this. The ini file is a side channel that can silently disagree with the system parameter ZS_ZJMMRXSBRFW, which already sets the default range. I will leave the method in place, since callers still invoke it, and give it an empty body so the system-parameter selection stands. I considered moving the value into a table, but no such user parameter exists to read from.

`checkHSJCQK` counts BQ_YJYZ00 rows whose ZLXMJC mentions 核酸 for the patient's admissions. It returns 1 when there are none and 0 otherwise. Nucleic-acid tests are tracked in YJ_YW0000, linked through ZYGHID to ZY_BRXXB0.ZYID00, and XMZT00 reaching 3 means a report exists. I will have one query return both the total and the count of rows with nvl(trim(XMZT00),0) >= 3. The result becomes 1 when the total is zero, 2 when items exist but none has reported, and 0 when at least one has. A patient with no admission rows at all still gets 1, because count(1) returns a single zero row. The new value 2 is the risk here. Every caller of `checkHSJCQK` still needs a look. Any caller that treats "not 1" as "done", or switches only on 0 and 1, must learn that 2 means "pending report". Otherwise the new state will be read as cleared.

The nursing entries build `PhysiqueCharacter.CtrlNursingRecord` with strings such as "IntenZydcNursing" and "AfterBirthRecord". The form codes configured for these menu items are really nursing-sheet categories, BQ_TZLB00.HLDLB0. `ShowCommonNursingInfo` already handles categories for the ordinary nursing nodes, so `ShowPrint(code)` will simply forward to it. I will drop the tree-node checks and the tab bookkeeping, because I expect that method to do its own. That still needs confirming. Labour and labour-process observation should use category 56, the same as the Cprorecord node. The postpartum record is the delivery record, so `AfterBirthRecord` will call `ShowFmRecord`, as the CtrlFmRecord node does. This reuses existing screens and avoids a second path into the same data.

`ShowFalseToothRegister` looks up a 义齿登记 entry through `DoctorHandler.GetBM_TYZD00` and opens a formatted URL. That entry is not configured. The real registration, YS_SFXMKQYY, is handled outside this program. I will empty the method rather than keep the "未配置义齿登记地址" message firing, and note in its summary that the registration lives elsewhere.

The special-disease transfer inserts ZYID00 and BRID00 into ZY_BRBZB0. I believe the table is keyed only by admission id, so BRID00 is probably not a column there. I will insert ZYID00 alone. The success message and the `InitTrvDocGroup(selectArea)` refresh stay as they are. I should confirm the table has no other non-null columns that the insert would now leave empty.

For tests, the most valuable one pins `checkHSJCQK` against three patients. The first has no nucleic-acid item and should return 1. The second has items with XMZT00 blank or below 3 and should return 2. The third has at least one item at 3 or above and should return 0. Another test should check that a blank or padded XMZT00 counts as unreported. I also want to exercise category 56 and the postpartum entry to see that they open the same views as their tree-node counterparts. Finally, the special-disease insert should succeed on a real ZY_BRBZB0.